The internal members of the core PDF file object have names that hide what they hold: the document catalog is reached through `PrintCommand`, the reader through `OpenRegistry`, and `Info` through `ReplaceResource`. Code that touches AcroForm, annotations or outlines is hard to read and maintain. These members should carry names that say what they are.

In the forms code, the AcroForm dictionary gets attached through `mDocument.RebuildFile.PrintCommand[PdfNames.AcroForm]`. Page annotations get resolved through `mDocument.RebuildFile.OpenRegistry.SelectServer(...)`. In the core file class, `PrintCommand` just returns the catalog and `OpenRegistry` returns the `DocumentReader`. The names give no hint of that, so every caller has to be decoded before it can be trusted. I'm renaming the core properties to `Catalog`, `Reader` and `Info`, and the document's accessor to `PdfFile`. The change is mechanical. Nothing changes behaviour: the same catalog key gets the same `PdfCosDictionaryContainer`, and the annotation lookup passes the same reference, reader file and flag.

Other names stay unclear too, such as `SelectServer`, the reader's own `RebuildFile`, `FormatServer` and `EnableEmulator`. Renaming those would widen the change, so I'm leaving them for now. The part that needs care is the callers. Page collection, pages, outlines, the document's layer and name-tree code, and page import (`LoadView` becomes `ExtractPages`) all have to move together, or the build breaks. Existing tests that create an AcroForm and read back page annotations should still pass unchanged, and that is what should pin this down.